When the background sync interval comes round while an earlier background sync is still running, the new call clears the "background syncing" flag even though that sync is still under way. The flag should stay set until the running sync actually finishes or fails, so foreground syncs keep seeing it.

SyncAllUsersData wraps its work in try/finally, and the finally sets IsBackgroundSyncing to false on every exit path. The success path already clears the flag right after the per-user loop. So the finally matters only for errors and for any other way out of the try. That probably includes an early exit when a sync is already in progress, or the case where no users are loaded. On those paths, this call resets a flag that belongs to another sync that is still running.

I'll turn the finally into a catch that clears the flag and rethrows. Errors then still reset the flag, and callers still see the exception. Non-error paths that never set the flag no longer touch it. I'll also fix the comment so it says the catch, not finally, clears the flag on errors. The test sets the flag to true by hand, calls SyncAllUsersData, waits for it, and asserts the flag is still true. It then clears the flag itself.